When the schema check finds a bad value in a field that belongs to one of a form's later tables (such as a withholding slip item stored outside the form's first table), the error list does not say which employee the record belongs to. The row label is built from the failing row itself, and that row does not carry the employee number or name. The error should name the employee ("社員No.12 社員2 …") in the same way as errors in the first table, so the user can find and fix the right record.

The check goes through each schema cell. For each one it takes the table named by the form ID plus a table suffix, selects its rows in VIEWIDX order, and reports failures through GetRowText(target_.ID, rows[i]). GetRowText builds the label from ROW_COLUMNS on the row it receives. That works for the form's first table, the form ID plus "1". A row from table 2 or later probably lacks those identifying columns, so the label comes out empty or meaningless. The screen reads the later tables with the same VIEWIDX as the first table, so VIEWIDX is what ties such a row back to its owning record.

I'll pass the first table (s[0] + "1") into GetRowText. I look it up once per cell, outside the row loop. If the row's table is not that first table, I look for the first-table row with an equal VIEWIDX and build the label from it. If the first table is missing, lacks a VIEWIDX column, or has no matching row, I return an empty string rather than a label pointing at the wrong record. Two alternatives come to mind. Copying the identifying columns into every table would be invasive. Doing the lookup at the call site would spread the logic around, so keeping it inside GetRowText is cleaner. Rows from the first table still go down the original path. The row index handed to AddError stays i + 1, and opening the error goes through the existing navigation.

A test should create two employees and give the second one values whose calculated slip remark exceeds its field length (KOBETU_D_6_C1125). The error item should read "社員No.12 社員2 KOBETU_D_6_C1125" under 個別入力. Opening it should select 社員2 and focus that field.